The project-file data layer generates a full collection type for each entity, including the report and vias entities, and for vias a query type too. Nothing in the project loads these entities as sets, so the extra generated code only adds surface area, compile time and maintenance weight. Trim the unused collection scaffolding, and for vias the unused query scaffolding, from these generated entity files. Single-entity loading must keep working, and the remaining query support for the report entity must stay intact.

Today the ProjectsReport file defines an abstract esProjectsReportCollection over esEntityCollection<ProjectsReport>. It wires Meta to ProjectsReportMetadata, lazily builds a ProjectsReportQuery, and has InitQuery/HookupQuery pass the collection's connection on to that query. A partial ProjectsReportCollection sits on top and sets its connection name from ProjectConnection.Name. The Vias file has the same pair, plus esViasQuery and ViasQuery. These types exist only to support set-based loading, which I believe nothing uses.

I'm removing the collection base and concrete class for ProjectsReport. I'm keeping esProjectsReportQuery, the metadata, and the entity's CreateInstance, because the single entity and its query may still be used. For Vias I'm going further and dropping both the collection and the query types, leaving the entity and its CreateInstance. I'd rather delete whole classes than stub them out. Partial classes with no base make it easy to miss a leftover half, so I also need to look for any hand-written partial ProjectsReportCollection, ViasCollection or ViasQuery elsewhere. Those would now fail to compile or would quietly become standalone types.

The main risk is callers I haven't traced. I still need to search the solution for ProjectsReportCollection, ViasCollection and ViasQuery, including serializers that rely on the XmlType or CollectionDataContract names. If the generator template runs again, it will probably bring these types back, so the template settings may need adjusting too. A build of the whole solution is the real test. A smoke test that loads a single ProjectsReport and a single Vias through ProjectConnection should confirm that entity loading is unaffected.